The profile summary panel and the in-game problem report form are screens of their own, but the accessibility mod does not treat them that way. When either opens, nothing reads the summary and nothing gives the report form focus. When they close, the summary stays bound, and focus does not come back cleanly to whatever screen is now on top. Screen-reader users need the summary read while it is the top screen. They also need to be able to fill in and send a problem report and return to where they were afterwards.

The UiScreenBhv patches are the hooks the mod uses for screen lifecycle. Today the opening hook checks the screen for a glossary and focuses it, and that is all. On close, the prefix calls FocusNavigator.EnterScreen so the tooltip test navigator can restore navigation while the selectables still exist. The postfix drops mod screen state and tells MainMenuAnnouncer about the change. Nothing in either path knows about ProfileSummaryWidgetBhv or UserReportingUiBhv. Those two sit on their own screen objects, so their content is neither read nor navigable, and nothing tidies up after them.

I plan to follow the glossary pattern. On open, I look up each component on the screen's GameObject with GetComponent and hand it to its reader. ProfileSummaryReader.ShowSummary covers the summary. For the report, UserReportScreenNavigator.BindReport binds it and then HandleFormEnabled is called on report.UserReportForm, so focus lands on the form straight away. On close, the summary has to be hidden in the prefix because its panel is about to go away. The report's focus restore belongs in the postfix, after MainMenuAnnouncer.OnScreenChanged, because only then is the next screen really on top to receive focus. Checking the component on the screen object is simpler than keeping a separate registry, and it ties reading to that object being the top screen. The new using for Assets.Code.UI.Events is probably there for UserReportingUiBhv.

Both lookups are null-checked, so ordinary screens are unaffected. The new reader and navigator themselves still need writing and a review. Tests should check several things: pushing the summary screen reads it once and closing it stops the reading; opening the report focuses its form; closing the report returns focus to the screen beneath; a screen with neither component behaves as before.